The main form's designer setup is split into helpers called InitializeComponentPart2 through InitializeComponentPart7. The numbers say only that these run in order; they say nothing about which controls each one configures. When I need to change a field or a menu, I have to open every part to find it. I want each helper named after the area of the form it sets up, and the order and behaviour left as they are.

Right now InitializeComponent builds the controls and configures part of them, ending with the ndF10 setup. It then calls the six numbered helpers in sequence. Its summary comment names them as "Part2～Part7". Those helpers live in frmMain's partial class, some in other files. From what each one starts with, I can see their areas: Part2 continues with ndF10's Maximum and the floor and scale fields. Part6 handles owner data and lists, including the shared save and postcode click handlers. Part7 covers menus and dates. From their contents I'll name the rest InitializeWork, InitializeSite and InitializeSchedule. I'm renaming, not merging the helpers back into one method, because they were split for a reason, probably method size, and a rename keeps that.

Order matters. Part2 picks up ndF10 right where InitializeComponent stops, so the calls have to keep their exact sequence. I'll rename each definition in its own file, keeping the signatures as private void with no parameters. I'll also rewrite the summary so it doesn't refer to part numbers. The build checks for any leftover callers. I should still search the project for the old names in other places, such as comments or reflection. A test, or a manual check, should confirm that the form opens with its layout, handlers and resources unchanged.